The Eurocode joint-resistance code for rectangular hollow sections no longer builds. The formulas that convert brace and chord angles from degrees to radians use an identifier for π that does not resolve. The buckling reduction factor chi delegates to a helper under an unclear name that is no longer the place where that factor lives. I want these routines to compile again and to use the standard π constant and the project's current EN 1993-1-1 chi calculation. The resistances they return must not change, because downstream joint checks and their results depend on them.

This file holds the Table 7.10 to 7.14 style resistance routines: the slenderness lambda, chi, the chord face failure N_CFF, the chord side wall and chord shear checks, and the punching shear expressions. Almost every one takes an angle in degrees and turns it into radians inline as `Sin(Pi / 180.0 * Theta)`. Sqrt, Sin and Abs are already called unqualified, so the file leans on a static import of System.Math. That type exposes `PI`, not `Pi`, so every one of those expressions refers to something that does not resolve. The file also has `chi(lambdaBar, alpha)` forwarding to `Factor4_14.Citation`, and I can't tell what that name is meant to mean.

The fix for π is to spell it `PI` everywhere, so it binds to `System.Math.PI` through the same static import that already supplies Sin and Sqrt. I could add a local `Pi` constant to this class instead. I'd rather not, because it duplicates a framework constant and the sibling files are also moving to `PI` with `using static System.Math;`. If each class kept its own alias, the same mismatch would likely come back. This is a pure rename with the same numeric value, so no formula changes. That includes the 3.46 and 235/210000 factors in lambda, the `Abs(beta) <= 0.85` gate in N_CFF, the `Abs(beta) <= 1` branch in the side-wall check, and the `Sin(Theta_1) > h_1 / h_0` condition for X-joint shear.

For chi, I'll forward to `EN1993_1_1.Chi(lambdaBar, alpha)`. It is the EN 1993-1-1 flexural buckling reduction factor, which is what this chi represents. Keeping this method as a thin wrapper means the callers inside this file, such as the side-wall buckling strength f_b, don't change. I still need to check that `EN1993_1_1.Chi` takes its arguments in the same order and clamps to 1 the same way the old helper did. Otherwise the side-wall resistances could shift slightly.

The edge cases stay as they are, and I'm not touching them here. Theta is still in degrees, so a caller passing radians gets wrong results exactly as before. Theta of 0 still divides by zero through Sin. The zero plate thickness fallback to t_0 in the plate-reinforced branch keeps working.

The other files need the same treatment. Several need `using static System.Math;` added, and their `Pi / 2` factors for circular braces become `PI / 2`. Their calls to the older Formula_*, Resistances_* and Table_7_x_y names need pointing at the Table_7_10 to Table_7_13 classes and at `Tables_7_10_to_7_14.k_n`, including `N_CSWF` becoming `N_CWF`. This file's own calls, such as `Table_7_11.N_CFF` and `Table_7_12.N_CSF_i`, already use those names. After that I'll do a full build and search for any leftover `Pi` or old class name that the compiler only reaches through other projects.

Tests should pin numbers rather than just compilation. With Theta = 90 the Sin term is 1, so `N_CSF_i` should equal f_y0·A_v/√3/gamma_M5. For a Theta such as 45, N_CFF and the punching shear routines should match hand-computed values that use π to full precision. Lambda should give a known value for a reference h_0/t_0 and f_y0. Chi should return 1 at low slenderness and the documented curve values for each alpha. N_CFF should return 0 once |beta| exceeds 0.85.